The login code uses local names that mislead readers. In the auto-login routine, the record read from user row 5 is called `isAutoUser`, as if it were a boolean flag, when it is a User record whose Status holds the auto-login mode. The platform string passed to `GenerateLogin` is called `otherInfo`. One WeChat variable is spelled inconsistently. Similar misnamings appear across the other views. The names should state what each value is, so the login flow reads correctly and is easier to maintain. Behaviour must not change.

In `LoginStatus.AutoLogin`, the value returned by `DBHelper.DynamicQuery<User>(5)` is named `isAutoUser`, but it is a `User` object. Its `Status` is compared against "0" and "1" to decide whether to re-send a login. When the status is "1" and the phone and password records are present, the code sets a string to "android" or "ios" under the `UNITY_ANDROID` / `UNITY_IOS` directives and passes it to `PostDataHelper.GenerateLogin` next to `SystemInfo.deviceUniqueIdentifier`. That string is called `otherInfo`, which hides that it is the device type. `weChatheadImageData` breaks the camel casing used by its two siblings.

I want the names to describe the data. Row 5 becomes `autoLoginData`, the platform string becomes `deviceType`, and the WeChat head-image record becomes `weChatHeadImageData`. I prefer plain local renames to adding a helper for the platform string or wrapping the row lookups. That keeps the change purely cosmetic and easy to review. The numeric row ids stay as literals.

The same idea has to run through the project so the vocabulary matches. `HomeView` reads row 5 as `SysUser`. `LoginView` reads row 2 as `SysUser` and calls the platform string `deviceId`, which is easy to confuse with the actual device identifier. Several `ShowPrompt` methods take a text id under the name `atlas`. `CourseView` misspells `courseFenLei`, and `MessageView` has an opaque `ResponseCallback2`. Each rename has to cover every use inside the method, including inside the conditional-compilation blocks, or one platform's build breaks. No test should see any difference: the argument order to `GenerateLogin` and `GenerateLoginFastNew` and the queried row ids stay the same. Building for both Android and iOS confirms the preprocessor branches still compile.